When the program runs under Mono on Linux, the introduction tour fails as soon as it reaches a page with a picture. Image.FromFile throws, so the user cannot step through the tour. On Windows the same pages load fine. Each picture page should show its screenshot, Intro2 through Intro9 from the local Resource folder, on both platforms, without any change to layout, titles or text. This matters because the tour is part of the help system, and it is now being run and tested under Mono rather than only on Windows.

Each picture page of the tour in frm123 places pbxPix and then builds the image path by joining Main.strPathLocal with a literal such as "Resource\Intro3.jpg". The comment above the first image says the relative part is appended directly, and that Image.FromFile throws when the file is missing or is not an image. After loading, the page sets lblTitle through Main.TranslateText and positions lblText. Pages with an image leave the box size to the designer's AutoSize mode.

The fault is the backslash inside the literal. Windows reads it as a directory separator. On Linux it is an ordinary filename character, so Mono looks for a file literally named "Resource\Intro3.jpg" inside strPathLocal. No such file exists, and FromFile throws. This happens on every page that has a picture, so the tour cannot get past its first picture page.

Windows file APIs also accept a forward slash as a separator. Writing "Resource/IntroN.jpg" therefore works on both platforms, and it is the smallest change. I also considered Path.Combine with strPathLocal and the pieces "Resource" and the file name, or Path.DirectorySeparatorChar. Those are more correct in principle, but the comment describes direct appending, and strPathLocal is probably used the same way elsewhere. Changing only the literal keeps this form consistent with that. It also avoids questions about whether strPathLocal carries its own trailing separator; Path.Combine would handle that differently if it did not. I am assuming strPathLocal already ends in a separator that works on the running platform, because that assumption already holds for the Windows build. Under Mono it still needs a look.

The edge cases are narrow. Case matters on Linux, so the files on disk must be named Resource/Intro2.jpg through Intro9.jpg with exactly that capitalisation. A mismatch would still throw even after the separator is fixed. Nothing else on these pages changes: the positions of pbxPix and lblText, the translated titles, and the btnNext handling stay as they are. Other backslash literals for local or network paths probably exist elsewhere in the project and will fail the same way under Mono, so I want to search for them. At the same time, the main form is being adjusted so that the NDC database copy runs without its interactive dialogs, and so that the saved or last expiry date is kept. Those are separate fixes and should not be folded into this one.

A test should start the program on a fresh data folder and open the introduction tour, as the help-menu tests already do. It should step through every page with a picture and check that pbxPix.Image is set on each one and that no exception escapes. It should also check that lblTitle shows the expected translated title. That pins down that all eight images resolve under Mono, and it would catch a future literal written with a backslash again.